The marshalling helpers in ImportUtilities, ConvertToType and ConvertToString, are hard to read. Their locals are named num and intPtr, and there is a redundant double cast back to T. This code is the entry point for turning raw bytes into structs and strings during import. It should say plainly what each value is, so reviewers can check the size and buffer handling quickly. Behaviour must not change.

Today ConvertToType takes Marshal.SizeOf(typeIn) and allocates unmanaged memory of that size. It copies that many bytes from byteArray into the memory, then reads the struct back with PtrToStructure and frees the memory. ConvertToString does the same with bytesToRead and trims trailing NUL characters from the ANSI string. The logic is fine, but num and intPtr say nothing about their role. The (T)((object)...) cast is also noise: PtrToStructure already returns object, so a single (T) cast is enough. I'll rename the locals to size and buffer in both methods and drop the extra cast. Other classes in the project are getting the same kind of naming cleanup.

I am deliberately not restructuring the methods. I won't add try/finally around FreeHGlobal or swap to GCHandle pinning, even though the alloc/copy/free pattern invites it. That would change when memory is freed if Copy or PtrToStructure throws, and this pass is meant to be behaviour-neutral. The signatures, ref parameters and ConvertToString's TrimEnd('\0') stay as they are, so callers need no changes. A test should pin that a known byte array still yields the same struct field values, and that a padded ANSI buffer still returns the string without trailing NULs.